Loading the LON device list from XBL rejects every device entry that lacks tag 4, the communication-error ID. Some devices have no such signal, so valid configurations fail to load. A device entry should pass as long as it has an address, either a Neuron ID or a subnet and node pair.

Right now CheckDevicesfoFromXBL walks the array in the first item of the ports node and returns false as soon as any entry fails JalvirixXBL.CheckArrayByTag for tag 4. Tag 4 is the communication-error ID, and it is optional for devices that have no such signal. So the check rejects configurations that are otherwise fine. What actually identifies a device is its address. That is tag 1, the Neuron ID, or tags 2 and 3 together, the subnet and node.

I'll make each entry pass if it has tag 1, or if it has both tag 2 and tag 3. An entry with only one of subnet or node should still fail. Tag 4 becomes optional. Code further along that reads tag 4 unconditionally probably needs a look, so a missing ID is treated as "no signal" and not as an error. The doc comment needs updating too. Tests should cover four cases: only a Neuron ID, only subnet plus node, subnet without node (rejected), and an entry lacking tag 4 that is still accepted.